The cached per-location inventory lookup only works when both an owner and a SKU are given. Callers sometimes need totals across all owners or all SKUs for a set of locations. An empty owner or SKU should mean no filter on that field, instead of matching nothing.

Right now the query on inv_lot_loc_lpn_case always checks n.OWNER_ID == ownerId and n.SKU_ID == skuId. It also checks that LOC is in locIds and INV_QTY > 0, then groups by LOC. If a caller passes a null or empty ownerId or skuId, the equality matches no rows. A location-only lookup therefore returns an empty result, which looks like "no stock anywhere." To fix this, I treat a null or empty value as a wildcard inside the predicate, using string.IsNullOrEmpty(x) || field == x for each of the two fields. That keeps a single query. The alternative is to build the Where conditionally, but that would mean restructuring the chained GroupBy/Select.

The locIds and INV_QTY > 0 filters stay as they are. Zero-stock locations are still left out of the result. With a wildcard, each LOC's sum covers several owners or SKUs, so it is worth checking how the result is cached and keyed. I also need to confirm that the query provider translates IsNullOrEmpty on a captured variable. Tests should cover four cases: both values set (unchanged), owner empty, SKU empty, and both empty.